The 3D virtual speaker control declares template parts named PART_NSSpeakerFL, PART_NSSpeakerFR and so on, but the control actually looks for PART_NSSpeakerFL71, PART_NSSpeakerFR71 and the like when it applies its template. Anyone restyling the control from the declared contract ends up with speaker buttons that are never wired up. The declared part names should match the names the control really uses. While in there, the drag-start code and template wiring have small readability problems, a dead check and a misleading variable name, that should go without changing behaviour.

The class IxreRixSettings3DSpeakersVirtual carries TemplatePart attributes for PART_NS3DCanvas and seven speaker buttons. The speaker names are declared without a suffix: FL, FR, FC, RL, RR, SL, SR. In OnApplyTemplate, though, every speaker GetTemplateChild call asks for the 71-suffixed names and assigns the results to the PART_NSSpeaker…71 members. TemplatePart is only metadata and the runtime never enforces it, so nothing fails today. But it is the published contract for template authors and design tools. Someone writing a new template from the attributes would name the buttons PART_NSSpeakerFL and get no error, just speaker buttons that never get assigned.

The fix is to make the attributes say what the code does: rename the seven declarations to the 71 names and keep typeof(IxreRixSettingsSpeakerButton). The other direction, renaming the lookups to the shorter names, would break every existing template that already uses the 71 names, and those probably exist since the lookup code expects them. I still need to search the project's XAML for any element using the unsuffixed names. Such an element is not wired up now either, so renaming the attributes does not make anything worse, but it would be a latent bug worth fixing alongside.

In OnApplyTemplate, one local called tmpPART_NSSpeakerFL71 is reused for all seven lookups. After the first one it holds the FR, FC, RL and other buttons, so the name is wrong for six of seven uses. I will rename it to tmpSpeakerButton and leave the logic alone. Each lookup still uses `as` and only assigns when the result is non-null, so a template missing a part keeps whatever the member already held. The trailing assignment of null to the local stays. It is pointless, but it matches the canvas lookup just above, and this work is not about that style.

In the mouse-down drag handling, a worker thread is started that sleeps 120 ms and then uses this.Dispatcher.Invoke at DispatcherPriority.DataBind. If speakerButton.IsDragging is still true, it sets IsMovable, hides the cursor through Mouse.OverrideCursor and starts the speaker's looping audio. The whole body is wrapped in `if (this != null)`. Inside an instance method `this` cannot be null, and the lambda just captures the instance, so the check is always true and only adds nesting. I will drop it and keep the sleep, the priority, the IsDragging guard and the three UI actions exactly as they are. Nothing observable should change.

The other controls in the library get similar cleanup at the same time: unused locals removed, misleading names fixed, redundant casts dropped. This file is just the one with an actual contract mismatch. No caller code depends on the attribute names, since they are read only through reflection by tooling, so nothing else has to change to compile.

A test should pin the contract down. Read the TemplatePartAttribute instances on the type by reflection and check that the seven speaker names are exactly the 71-suffixed names passed to GetTemplateChild. Ideally, apply a template containing buttons with those names and check that each PART_NSSpeaker…71 member is assigned, and that a template missing one part does not throw. The drag path is hard to unit-test because of the thread and cursor, so a manual check that a quick click still counts as a click and a held press still starts moving and looping is enough there.